The item-name switch in the models code has stray whitespace. There is trailing spaces after the opening brace of the "Modern Rug Recipe" case, a blank line holding only spaces before "Stone Wall Door", and "BrickFoundation" is indented one column too deep. Clean these up so the switch reads consistently, with no change in behaviour.

The switch maps item names to a new ItemHolder wrapping the matching item and the given amount. Three spots break the otherwise even formatting. The brace under "Modern Rug Recipe" carries trailing spaces. Between the StoneFoundation case and "Stone Wall Door" sits a line that holds only spaces. The "BrickFoundation" label is indented one space further than the other case labels. None of this affects what the code does, but it makes diffs noisy and the block harder to scan.

I am only fixing whitespace. I remove the trailing spaces, drop the blank line, and align the label with its neighbours. I keep the "BrickFoundation" string exactly as it is, even though nearby names use spaces, because callers probably match that exact spelling and renaming it would change behaviour. No other file needs to change. No test is needed beyond checking that the project still builds and that item lookup returns the same results.